Several screens in the MelleDor Android app use local names that say nothing about what they hold, or that say the wrong thing. In the appointment detail screen a drawable resource id is called `resourceImageView`, the address row layout is `LL`, the requested image width is `d`, a content frame is `b1`, and the sender argument of `CallPhone` is called `server`. Anyone reading or changing these screens has to work out from context what each name means, and misleading names invite mistakes. The names should say what the values are, and the behaviour should not change.

The appointment detail screen fills several icons in one block. It looks up a drawable by name with `Resources.GetIdentifier` and passes the id to `ContextCompat.GetDrawable`. The variable that holds that id is called `resourceImageView`. That suggests a view, but the value is an int drawable id, and the same variable is reused for the time, reminder, practitioner and reschedule icons. I'll name it `drawableId`. Reusing one variable is fine here, because each value is used once within the next line or two and isn't needed after that. Splitting it into four variables would add noise and clarify nothing.

Right after that block the address `LinearLayout` sits in `LL`, and its click handler opens Google Maps. `addressLayout` says what the layout is. Further down, the practitioner picture is requested with `?width=` and `&height=`. The two values are named `d` and `h`, and both come from `ScreenUtils.DpToPixels(200)`. I'll rename them `width` and `height`. They are still computed separately, so the query string stays exactly the same. I could fold them into one square size variable, since the comment already says the image is 200 dp square. But naming them after the query parameters lines them up with the URL, and I'd rather keep this pass to renaming only. In the bottom dialog, `b1` holds the content frame found through `Android.Resource.Id.Content`, and its background is then cleared when it is not null. `contentFrame` fits, and the null check stays as it is.

`CallPhone(Object server, EventArgs args)` is an event handler. Its first parameter is the sender, not a server, so it becomes `sender`. A parameter name in C# does not change the delegate signature, so every subscription keeps working. The only risk is a named argument somewhere that passes `server:`. That is unlikely for an event handler, but I'll search for it. The image callback inside the practitioner-picture code also declares a lambda parameter named `sender`. That lambda is nested inside a different method from `CallPhone`, so the two names do not conflict.

The same kind of cleanup applies to screens next to this one. In the appointments list, `twee` holds the list icon colour name and becomes `iconColorName`. The list refresh handler's ignored string parameter, `newOwner`, gets a more fitting name. The `previousTenSeconds` variable actually holds five seconds ago, so it becomes `fiveSecondsAgo`, and the comment that apologised for the mismatch loses that apology. In the employee settings screen, `changePractitioner` is really the photo box, and the two `SyncDataManager` locals named `...Manager` get confused with the static `SettingsManager` and `PractitionerManager`. I'll rename those to `...Sync`. While I'm there, I can remove a few redundant casts and wrappers, such as `(Android.Content.Context)this`, `new EventHandler(...)`, `new Action(delegate ...)` and `((Activity)this)`. None of these change which overload or method is chosen. For `RunOnMyUIThread(delegate ...)` I should check that the anonymous method still converts to a single delegate type without ambiguity, and the compiler will tell me if it doesn't.

The edge cases are all about shadowing. Each new name must not clash with a field or another local in the same scope. For example, `width` and `height` inside that block must not hide a member the surrounding code relies on, and `contentFrame` must not collide with anything else. A build catches real clashes, but silent shadowing of a field would not show up as an error, so I'll read the scopes carefully.

There's no new behaviour to test. A build plus opening the appointment detail screen should confirm that nothing changed. The icons should load for the configured brand colour, tapping the address should still open Maps, tapping a phone number should still dial, and the practitioner photo request should carry the same width and height values. If there are UI tests, they should still pass without changes.